The social panel's currency display reads the diamond, bound diamond and gold counts using bare numeric item ids. This makes the code hard to read and easy to get wrong. It should refer to these currencies by name, the same way the other currency-showing panels in the UI are being updated to.

In MFUISocialPanel, ShowMoney fills three labels from RoleDataManager.getItemCount, passing 20100001 for diamond1, 20100002 for diamond and 20100003 for money. Nothing in the call says which number means which currency, so a typo would fail silently. The same three ids, plus others such as skill points and honor, are scattered across the mounts, mall, skill group, honor shop and main city panels. ItemBase.CurrencyCode, cast to int, gives them names: DIAMOND, BINDDIAMOND and COIN. I still need to confirm those names map to the same ids.

I'm replacing the literals with those enum members and not adding panel-local constants, because every other panel uses the shared enum. Behaviour should not change: the same counts go into the same labels through TextConstant.NumberToString. A quick check is that the social panel shows the same three values before and after the edit for one role.